The import code no longer builds against the current data model. The DataType enum has been consolidated: separate integer widths are now Number, Text is now String, and GUID is gone. Trait support checks and field mappings need to match these members so import compiles and still accepts the right traits.

Today IsTraitDataTypeSupported returns true for Int8, Int16, Int32, Int64, DateTime, Text, GeoSpatial and GUID, and false for everything else. Those members no longer exist in the model's DataType. The integer widths have folded into a single Number, Text has become String, and GUID is gone, so this switch no longer compiles. The file also reaches the model's value types through a using static on DorneBex.DataSync.Model.TraitValueTypes. That is now a namespace, so I bring it in with a normal using. I also add a TraitValueTypes alias so qualified names like TraitValueTypes.GeoSpatialValueTypes still resolve, the same way the shapefile source does.

The supported set becomes Number, DateTime, String and GeoSpatial. Nothing is added in place of GUID. Decimal and Bool stay in the default branch and return false, as Decimal and Boolean do now. The new GetMappableFieldsEnumerable depends on this method returning an empty result for unsupported traits. A test should pin that: Number, String, DateTime and GeoSpatial traits count as supported, while Decimal, Bool and Link do not.